The code that gathers a file's elements in the EDD wrapper support layer is hard to follow because its locals have numbered, cryptic names (spec0, bi0, wsinfo0, response0, handling0, err00, count0, refs0, ri0, evi0, sf0, vo0). Some are misleading: count0 holds an interpreter status code, not a count. Anyone reading or debugging the handling filter or the child lookup has to keep decoding them. I want the locals, and the comments that mention them, to use names that say what each value is. Behaviour must not change at all.

This block builds an ItemSpec for the file from the last element of the file reference's access key. It takes the block instance from the requesting refId rather than from the file reference, and asks the wrapper for the Handling attribute only. If a row comes back, the value is converted and cast through Convert.ToUInt32 into a WrapperHandlingEnumerations bit set. The element passes when handling is zero, when the read bit is set and bWrite is false, or when the write bit is set and bWrite is true. Then GetChildren is called, and a nonzero return becomes a StatusException. Each child reference is turned into an identifier: a non-value one for commands and collections, and a value one built by MakeFullValueAccessKey for everything else. Only the first file reference seen for an identifier goes into fileElementDict.

The logic is sound. The trouble is that the names hide it. The 0 and 00 suffixes carry no meaning, and count0 is actively misleading, because the integer from GetChildren is an error code that the code compares to zero and feeds into EddWrapperError. I'll rename locals only: fileSpec, blockInstance, workspaceInfo, requestedAttributes, handlingResponse, handling, handlingValue, childrenError, wrapperStatus, childReferences, elementRid, childRid and fileReference. The comment that refers to err00 has to follow the rename, or it will point at a name that no longer exists.

I could go further and pull the handling query and the child walk into helper methods, since the block clearly has two phases. I'm holding back on that. Extracting would change the shape of the code around the ref parameters passed to GetAttributes and GetChildren, and around the out variable from ConvertToObject. A rename-only change is easy to review as behaviour-neutral, and any extraction can come later on top of readable names. I'm also leaving the names I don't own in this pass unchanged: attrName, attrValue, err, serv, xkl, kelt and ree.

The main risk is collision. The new names are more generic than the old ones, especially handling, blockInstance and fileReference. They must not shadow or clash with locals or parameters elsewhere in the enclosing method, or with anything in the loop body that lies between the hunks. That still needs a look before I commit to these names. C# will reject a clash at compile time rather than silently rebinding it, but I'd rather pick the names knowing that. The out variable handlingValue lives in the if scope, so it's fine as long as nothing outer uses that name.

No other file should need changes. These are method-local names, and the StatusException message is still built from the same values in the same order: the status code followed by the error type string. The dictionary key and value types are unchanged. The compiler and the existing tests around the file-set lookup should be enough to confirm that nothing moved.

For tests, I want the behaviour this rename must preserve written down if it isn't already. A zero or absent handling value admits the element for both reads and writes. A read-only handling value admits it for reads only, and a write-only one for writes only. A nonzero GetChildren return throws a StatusException whose message starts with "GetFileSet: (". When two children resolve to the same identifier, the first file reference wins and no duplicate-key error is raised. If all of these pass before and after the rename, I'm confident the change is cosmetic.